In the code that rewrites current-term inventory rows when a term's inventory is recalculated, the local that holds the matched row is spelled inventoryOnCurrnet_Temp. That sits right beside inventoryOnCurrent and makes the block harder to read and search. Please correct the spelling. The row-matching and overwrite logic must stay exactly as it is.

When type is 0 or 1, the loop goes through InventoryBookCompare. For each entry it looks up the row in inventoryOnCurrent with the same ProductId and StoreId. If a row is found, it sets that row's TotalAmount and TotalQuantity from TotalAmount_New and TotalQuantity_New. The variable holding that row is misspelled as inventoryOnCurrnet_Temp, although the list it comes from is spelled correctly as inventoryOnCurrent. Searching for "inventoryOnCurrent" misses the temp variable, and the two names look nearly alike.

I'm renaming it to inventoryOnCurrent_Temp and leaving everything else alone. The declaration sits outside the foreach, and there are four uses: the assignment, the null check and the two property sets. All five have to change, or the code won't compile. The variable is local, so nothing outside this block depends on its name. The else branch probably doesn't use it, but I'll look to make sure. Sibling files are getting the same kind of fixes (temrid, genral, inserlist), so I'll keep this change to the identifier only. No test needs to change. A successful build plus the existing inventory-recalculation behaviour is enough to confirm nothing shifted.